Several local variable names in the pirate ragdoll code say something other than what they hold, which makes the corpse carry-pose and renderer-swap logic hard to read and easy to get wrong when edited. The renderer lookup table is keyed by GameObject name but named as if keyed by bone. The carry-pose values are the held and eat pose, but their names speak of roots, attachments and palettes. The float entries use an awkward trailing-underscore name. I want each name to match its contents, using the same held/eat wording as the fields it sets, with no change in behaviour.

The renderer swap builds a dictionary from every SkinnedMeshRenderer under the pirate visual, keyed by `source.gameObject.name`. A same-named entry found later overwrites an earlier one. Each ragdoll body part is then looked up by its own GameObject name, and parts with no match are hidden. The dictionary is called `sourceByBone`, but no bone is involved anywhere. That name suggests the match goes by skeleton bones, when it really goes by object name. I'll call it `sourceByName` so the name agrees with the comment beside it.

`ConfigurePlayerCarryPose` reads the creature's `HeldPos`, `HeldRot`, `EatPos` and `EatRot`. It builds the corpse's held position from `template.HeldPos` lifted by `Vector3.up * PirateHeldHeightOffset`. The held rotation is `Quaternion.Euler(0, 0, PirateHeldRoll)` applied before `template.HeldRot`. The eat position is the corpse held position plus the creature's eat-minus-held offset. The eat rotation rebases the creature's eat rotation from its held rotation onto the corpse's. The results go into `ItemHeldPositionField`, `ItemHeldRotationField`, `CreatureEatPositionField` and `CreatureEatRotationField`. The locals, though, are called root position, root rotation, attachment position and "palette relative" rotation. Those terms don't match the source properties, the target fields or the comments. "Palette" in particular has no clear meaning here. A reader has to map four vocabularies onto one another to check the math. I'll rename them to `creatureHeldPosition`, `creatureHeldRotation`, `creatureEatPosition`, `creatureEatRotation` and the matching `corpse…` names. The expressions themselves stay as they are, so the offset and rotation rebasing come out the same.

I also considered extracting the held/eat computation into a small helper, or just adding more comments to explain the old names. A helper would add structure the code doesn't need for one caller. Comments would paper over names that still mislead. Renaming the locals to mirror the `Held`/`Eat` fields is the smallest change that makes the code read correctly, so I'll stop there.

In the float-point mapping, both the mapped path and the per-body fallback create a `FloatInfo` called `float_`. The mapped path sets the rigidbody and custom point. The fallback sets only the rigidbody. The underscore exists only to dodge the `float` keyword. `floatInfo` says what it is, and nothing else about the construction or the add into `mappedFloats` changes.

There is nothing in these renames for behaviour to depend on. They are all method-local, so callers and reflection-based field access are untouched. The reflected field handles keep their names. The duplicate-name "last one wins" behaviour and the hide-on-no-match rule stay exactly as they are. The related files get the same kind of tidy-up. A boss comparer drops a redundant `(Item)` cast on `DefaultWorth`. `createdNowOrphaned` becomes `solverAdded` in the pose driver. `matchController` becomes `controller` in crew health, and the hard-coded one-second helm takeover wait there now reads `PirateBoatController.ShooterHelmTakeoverDelay`. Nothing in this file needs to follow from those.

A compile plus the existing behaviour is the main check. If I add tests, I'd pin the carry-pose math, since that is where a rename slip could swap two terms unnoticed. Given creature held (0,0,1) and eat (0,0.2,1), the corpse eat position should be the corpse held position plus (0,0.2,0). The corpse eat rotation should equal the corpse held rotation times the inverse of the creature held rotation times the creature eat rotation. For renderers, a test should check that a ragdoll part matches a pirate renderer by GameObject name, and that an unmatched part ends up hidden.